Every Element2 subclass names its staged parse/link method differently: ResolveReferences, Parse, or an unreadable generated name. Each also drives the state machine with its own unrelated ParseState2 members, such as Start/ReadEntities/Complete, Initial/Linking/Complete, or Italian names. This makes the shared two-pass reference resolution hard to follow and easy to get wrong. All entities should use one consistent method name and one consistent set of three states.

In IndexedTermBinding the constructor calls ResolveReferences. That method first reads the text and stores _targetId and _bindingId, then moves Kind from Start to ReadEntities. A later call looks both ids up with Element2.Find and moves to Complete only when _target and an AxisPlacement _binding both exist. In Complete it just sets Visited. ChildNode, PatchData, PointLoad, EntityReferenceStep and ReferenceList2 follow the same three-step pattern, but each picks different ParseState2 values, some of them borrowed from unrelated meanings like SubclassMarker or Dim. The base override also has different names. I'm going to rename the virtual to Reset everywhere and use three states: Unparsed, Parsed, Resolved. A wrapper or per-class enum would keep the confusion, and one name on the base keeps every override in step.

The behaviour must not change. Visited is still false until both lookups succeed, and a forward reference still stays in Parsed so a later pass can retry. ReferenceList2 moves on with Kind++, so Parsed has to be declared directly after Unparsed. New objects probably need to start in Unparsed, and the base class and every caller of the old names still need a look. A test should build an IndexedTermBinding whose target appears later. It should check that it stays Parsed with Visited false, then becomes Resolved once the references are present.